The test suites repeat the same two-step entry into a level: start the level from the menu, then press I to close the briefing. The combat tests wrap this in their own private helper, the level tests type it out each time, and one combat test copies the head-shot loop from the level-clearing helper so that it can check timing before the usual wait ends. I want one shared way to enter a level's play and one shared way to shoot every enemy without the wait. That way all suites say the same thing in the same words, and a change to either step is made in one place.

Right now the combat tests have a private static Play1(int level) that calls Play.StartLevel(level) and then Engine.Key(KeyCode.I). Every combat test that needs a live level starts with Play1(1), Play1(2) or Play1(3). The level tests don't use it, because it's private to the combat class. They write out Play.StartLevel followed by Engine.Key(KeyCode.I) in about eight places. So the same meaning, "be in the level with the briefing closed", exists as a helper in one file and as a copied pair of calls in another.

The second copy is in EmptyGunsWaitThenClearWhenEveryEnemyIsDead. Play.ClearLevel already presses Q, shoots each "Enemy"-tagged object in the head, runs 0.3 s after each shot, and then runs 6 s. This test can't use it, because it asserts 5.5 s after the last shot (0.3 s in the loop plus 5.2 s) that the LevelClearDialogue isn't shown yet. The comment in the test says the level clears 6 s after the last shot, so ClearLevel's trailing wait would go straight past that moment. That's why the loop was pasted inline. If the shooting pattern ever changes, say the key, the delay or the target part, this copy would drift from ClearLevel without anyone noticing.

The fix is to move both pieces into the shared Play helper class. Level entry becomes a public static method on Play, and both test classes call it. That lets me delete the private helper in the combat tests and the repeated pairs in the level tests. I'll split ClearLevel in two: a method that presses Q and shoots every head with the 0.3 s gaps, and ClearLevel itself, which calls that method and then runs 6 s. The empty-guns test calls the shooting half directly. I'll also update ClearLevel's comment so the no-wait method doesn't claim to wait.

There are a couple of alternatives. I could add a wait-length parameter to ClearLevel, but then callers would pass magic numbers, and a bare "shoot them all" method reads more clearly. I could also keep a private Play1 in the combat tests that forwards to Play, but that keeps two names for one thing. Making the combat tests call Play directly means both suites read the same way.

The edge cases are about keeping behaviour exactly as it is. The new entry method must do StartLevel and then KeyCode.I in that order, with nothing added between them. Some tests, like the pause test, call Engine.Frame or Engine.Run right after entering and rely on the briefing already being closed. The shooting method must keep pressing Q first, because the empty-guns test sets the M24_Semi ammo to 4 and relies on switching to that gun. The shot loop still collects enemies with FindGameObjectsWithTag("Enemy") at call time, so the count of enemies in each level still decides how many shots are fired. ClearLevel keeps its combined behaviour of shooting and then waiting 6 s, so Level3ClearBringsSparksFireworks… and AfterTheLastLevelNextGoesToTheMenu should act the same.

No new test is needed, because this only restructures the test helpers. The proof is that every existing combat and level test keeps passing unchanged after it. The empty-guns test is the one that checks the split most closely. It must still see no clear dialogue 5.5 s after the last shot, and that only works if the shooting method really stops without waiting.